The AMR codec usage downlink composer in the refinement data speech-quality area still registers under the generic Data and Voip producers. Other refinement data composers are moving to the dedicated refinement data producer. This one should move too, so its output is attributed and scheduled consistently with the rest.

Today AmrCodecUsageDownlinkComposer carries two ComposerProducerIdentity attributes, ProducerIdentity.Data and ProducerIdentity.Voip. It depends on RtpPacket and inherits its behaviour from the shared AmrCodecUsageDownlinkComposer. The uplink composer and several event and data composers in the same namespace family are switching their producer tags to ProducerIdentity.RefinementData. Leaving the downlink one on Data/Voip would split the AMR pair across producers. Only the attributes need to change. Dependencies and the overridden task-building logic stay as they are, and the base class is untouched.

I am replacing both attribute values with RefinementData, matching the uplink composer. That makes the two declarations identical. I still need to check whether ComposerProducerIdentity allows multiple uses, and whether the registry treats a repeated identity as a single registration rather than creating duplicate composer instances. A test should check that the downlink and uplink composers are both discovered under the refinement data producer and no longer under Data or Voip, and that each is registered exactly once.